The data file upgrade needs a fixed set of transaction codes (version, code, description, purchase or sale, notes and VAT return entry) to insert and update, but nothing supplies them. They should travel inside the assembly so an upgrade never depends on a loose file. Code outside this assembly also needs to reach the shared SQL query constants.

Today Queries is a plain Module, so it has Friend access and only this assembly can use its constants, such as LISTVALIDTXNCODES and REMOVEALLLINKTOSNDR. Other projects that build on this library probably need the same SQL, so I make the module Public. The transaction code list itself does not suit a long run of string constants. Each entry has several fields (Vers, Code, Desc, PorS, Notes, Entry) under Txns/Txn, and an XML file embedded in the assembly is easier to keep than hand-written INSERT text. A file on disk beside the program could be missing or edited, so I embed it instead.

I add a small function next to the queries. It opens the manifest resource stream through GetType(Queries).Assembly, loads it into an XmlDocument and closes the stream with Using. The awkward case is the resource name. If the logical name is not exactly "TxnCodes.xml", for example because VB puts the root namespace in front, the stream comes back as Nothing and Load fails. So the project file still needs a look to check the name. A test should load the document and check that the root is Txns, that it holds Txn elements, and that each one has the six child fields.